Block Lock's menu is built without its hint tutorial, so new players get no guided walkthrough. Nothing tells them to open the store cards, open a pack, collect the first-level reward, press to pick a card on the stake screen, select the multiplayer card and then come back. The menu should carry that tutorial, with a darkened backdrop that leaves a hole over whichever window each hint points at and a localized message for each step. It also needs a tutorial HUD if the canvas doesn't already have one, so that the in-game hints have somewhere to show.

BuildMenu(Transform canvas) currently has an empty body, so the menu canvas gets no tutorial window at all. The tutorial UI component probably expects its background, its parent and a list of step parameters before it can run. I'll create a TutorialUIWindow through View.Window and give it a spotlight background: a child Image named "background" carrying a CheeseBackgroundScript that is pointed at that image. I'll set its parent to its own transform and fill in six steps, in this order: OpenStoreCards, OpenPack, RewardForFirstLevel, PressPickACard, SelectMultiplayerCard and PerfectNowGetBack.

A small Step helper keeps the six entries uniform. Each message key is "TutorialUI" followed by the step name, so the localization keys need to match those names; that still needs a check. The height fraction is 0.1 and the owl position is 0.5 for every step. The steps that wait on a window take it from the canvas: ChooseStakeWindowControlExtension for PressPickACard, and WildCardChooseBoard for the last two. Those windows are probably inactive when the menu is built, so the lookup has to include inactive children. If a window is missing, the step simply gets a null window and a null hole rather than throwing. The first three steps have no target and rely on that same null path.

The HUD is another matter. Another part of the menu may already supply a TutorialHUD, and a second one would show hints twice. So I create one only when GetComponentInChildren<TutorialHUD>(true) finds none. Its background is the CheeseBackgroundScript on its own spotlight, and View.Fill stretches it over the canvas. A test should boot to the menu and assert three things: there is exactly one TutorialUIWindow with the six steps in order and their expected keys, the holes on the last three steps sit on the stake and card windows, and there is exactly one TutorialHUD.